The paging code for downloading Taobao trades names its current-page parameter `iPageCount`. The same name appears throughout the trade sync path: the delegate, `GetTradPageData`, the calls into the DAL, and the log lines. The value is actually the page number being requested, not a count of pages. This misleads anyone reading the code, especially next to `ncount`, which seems to hold the total. Please rename it so the name says what it means, consistently across the trade sync path and the related product download interfaces. Behaviour and log output should stay exactly the same.

In `GetTradPageData` the integer `iPageCount` is used in several places. It goes to `TradesSoldGetPageRequest` alongside `iPageSize` and the state. It is written into the log as the 页码 (page number). It is forwarded to `TaoBaoDAL.UpdateTradeAndOrdersToERP` and `ConvertTradeToWeb2ERP`. In the error branch it is compared with `ncount` to decide whether this was the last page. Every one of those uses treats it as the index of the current page. The `GetWebOrderHandler` delegate declares the same parameter under the same misleading name. The download side, meaning `DownloadSkuInfo`, `DownloadWebAttrName` and `DownloadWebAttrValue`, slices its lists from `(iPageCount - 1) * iPageSize` up to `Math.Min(iPageCount * iPageSize, ...)`. That is again page-number arithmetic.

The problem is only naming, but it matters. A reader who sees `iPageCount == ncount` could easily think two totals are being compared. `GetGoodsHandler` in the download class already uses `iPageNo` for the same idea, so the codebase is inconsistent with itself. I'll rename the parameter to `iPageNo` everywhere it means "current page". That matches the existing convention and reads correctly in the last-page check.

I'll keep the fix a pure rename: no change to types, parameter order or logic. I'm not touching `PAGE_COUNT` or `ncount`. `ncount` really is a count, and `PAGE_COUNT` may be something else entirely; I'd need to read its uses before deciding. In C#, parameter names can matter to callers who use named arguments, and delegate parameter names have no effect on which methods can bind to them. So changing the delegate together with `GetTradPageData` is harmless. I still need to search the solution for any named-argument calls like `iPageCount:` against the interface or DAL methods, because those would break the build. The interface `IDownloadWebShopData` and its implementation should get the same names so the documentation and IntelliSense agree.

Beyond this file, several places must change together. The DAL signatures and the log text in `ConvertTradeToWeb2ERP` need the new name. The interface members and the two private delegates in the download class need it too. The XML `<param>` doc tags must follow, or the compiler warns about mismatched documentation. The log strings keep the same literal text, so log output stays identical.

There is little new behaviour to test. The build must succeed with no doc-comment warnings. A paging test on `DownloadSkuInfo` should still confirm that page 1 with a given page size covers exactly the first `iPageSize` items. It should also confirm that the last page stops at the list length. That guards the slicing against an accidental edit during the rename.